On the skilled visit screen, saving with no nurse selected in the "nurse completing visit" picker silently fails. The spinner disappears, nothing is sent, and the user sees no message, so they probably assume the visit was saved. Any other error during save behaves the same way: it is logged for analytics but the user is never told. Saving without a nurse should show a clear prompt to select one, and any other save failure should tell the user the data was not saved so they can retry. Separately, setting the visit date picker from loaded data should be simpler and should not depend on round-tripping through a formatted string.

In SaveInfo the code builds the request and then calls picker_CompVisits.SelectedItem.ToString(). When no nurse is chosen, SelectedItem is null, so that throws. The surrounding catch only tracks the exception through Analytics.Client.Track and hides indicatorLayout. The user gets no feedback, which is the real complaint. The caller doesn't await SaveInfo, so its catch only covers what is thrown before the first await, and this case is handled inside SaveInfo.

I'll add an explicit check before that line. If SelectedItem is null, I hide the indicator, show "Please select nurse." through DisplayAlert, and return without sending. A validation message is better than relying on the catch because the user learns exactly what to fix. I also want the generic catch to show "Data not saved, Please try again later." after hiding the indicator, so no failure is silent. That needs an await in the catch. SaveInfo is already async, since it awaits elsewhere, so I can do that. The caller's comment changes too: SaveInfo now alerts instead of only logging. One edge case: if DisplayAlert itself throws inside the catch, nothing in SaveInfo catches it. That is probably acceptable but worth noting.

For the visit date, the current code parses succ.VisitDate, formats it as "MM/dd/yyyy", and parses it again under the current culture to drop the time. Under a culture that doesn't read month-first, that second parse can fail or swap day and month. Taking .Date of the first parse gives midnight of the same date with a single culture-dependent parse. Tests should pin down three things: saving with no nurse shows the select-nurse alert, sends nothing, and hides the indicator; a thrown error during save produces the "Data not saved" alert; and a visit date with a time component loads as that date at midnight.